The one-time data migration that runs at startup is incomplete. It only refreshes the cleaned hash codes and then clears the migration flag in the registry. Part name raw values and waste data hash codes are never brought up to date. Every step should run, and the flag should be cleared only when all of them succeed, so that stale data is not left behind for good.

Today the startup routine checks IsDataMigrationActive and runs UpdateCleanedHashCode alone. If that returns true, it calls DeactivateDataMigration, so the registry flag goes away before the part-name and waste-data updates ever run. I want to chain UpdateCleanedHashCode, UpdatePartNameRaw and UpdateWasteDataHashCode with a short-circuiting AND. Then a failure in any step stops the rest and keeps the flag set, and the next start retries. Because earlier steps rerun on a retry, they probably need to tolerate being applied twice; I still need to check that. Further down there is a path that currently just returns false. That is probably the waste-data step, and I need to confirm it. It has to return the result of app.BalanceManager.WasteDatas.UpdateColumnsWithExpressionColumn() so that a real outcome feeds the chain.

While I am here, I am moving the registry reads and writes from the Api.My.MyProject.Computer.Registry wrapper to Microsoft.Win32.Registry.CurrentUser directly. The key path stays the same. Tests should show that the flag stays set when any single step returns false and is cleared only when all three return true.